The data picker on the grid palette's toolbar is a flat drop-down list. When a drawing has many data sources and classes, a long undifferentiated list is hard to scan. Users want to pick the data from a tree that groups it, and the grid should reload whenever the chosen node changes.

Separately, when the grid's update routine fails, the "implied change" state it uses can stay set. Later changes are then treated incorrectly. That state should be cleared however the routine exits.

Today the designer code creates a plain ToolStripComboBox in a field called toolStripComboBox. Its Name and resource key are already "toolStripComboBoxData", and it is added to toolStripTop's items with the other toolbar entries. I plan to replace it with a DataNameComboBoxTree, built on the ComboBoxTree control whose drop-down is a TreeView, and rename the field to toolStripComboBoxData so the field matches its name and resource key. Because it goes into toolStripTop.Items.AddRange, which takes ToolStripItem[], the new type has to be a ToolStripItem. Probably that means a control host wrapping the tree combo. ApplyResources on the "toolStripComboBoxData" key must still size it sensibly.

The tree control does not raise the old combo's index events, so I subscribe toolStripComboBoxData_SelectionChanged to its SelectionChanged event. That handler lives in the form's code-behind. Any code that still refers to toolStripComboBox, such as item population or a SelectedIndexChanged handler, needs a look and must move to the new field. ComboBoxTree raises SelectionChanged only when the chosen node actually differs, but it also fires when SelectedNode is set from code. Repopulating the tree or restoring a selection could therefore reload the grid re-entrantly, and I need to guard against that.

In the routine near the end of the form, the catch only writes the message to debug output. The flag DataGridModule.s_bImpliedChanged is probably left set when an exception escapes the body, so I clear it in a finally block. That covers the success path and the failure path alike. Tests should check two things. Choosing a different node loads that data into the grid, and re-choosing the same node does nothing. After a forced exception in that routine, s_bImpliedChanged is false.